After a product entry or exit is saved, the routine that should bring lot stock (acumuladolotestk) and the production-planning counters (Ent_prod, Salida_act in planea_produccion) up to date does not work with the grids that the entry screens actually pass to it. Lot balances and planning figures stay stale. In the exit-planning routine, rows of a first series are never recognised as such. Both routines should read each line's product, lot/planning row, quantity, order and description from the grids as they are laid out today, so that inventory and planning stay consistent with what was moved.

In AcumuladoExistencias, each row of dgvMovimientos is read through a set of column names that do not belong together: "Codigo", "Ident", "Lote", "Sumenos", "Sumas", "Clave_alfa", "CDOCUMENTO", "Descripcion", "In", "ClausulaSO", "Campodeseleccion", "id_registro", "Costo", "SUgerido", "precio", "It". The same logical value (the planning ident, or the quantity) is fetched from a different column on almost every line. The grids that the product-entry screens hand over probably have none of these names. The first Item lookup therefore throws, the Try swallows it, and neither the lot stock nor planea_produccion is touched.

The grids use idProd1 for the product id and lote2 for the line's lot. The comment in the exit routine already says that guardarTransaccion keeps the planea_produccion ident in lote2 in the finished-goods layout. So lote2 is both the lot key into acumuladolotestk and the Ident for every planea_produccion read and update. The quantity is "cant", except in FrmAlm05's grid, where the columns carry an Auto suffix: CantAuto, Column5Auto, ProductoAuto. I resolve the names once, before the loop, with Columns.Contains, and keep them in sCant and sOrden. I do the same inline for the description (ProductoAuto or descrip). I prefer this to passing column names in from each caller. It keeps the signature unchanged, and it matches how the exit routine already chooses between lote2 and Column23.

The order column matters in the branch where no lot row exists yet and the movement is an Entrada. The part after ">" decides whether it is "P". If it is, the document number is cut from the start of the same order string, up to where the concept clave for ctipodoc 1000 appears. The old code mixed two columns here and started at position 2. One edge case stays: if the clave does not occur in the order text, IndexOf returns -1 and Mid with a negative length will probably throw, which the Try will again hide. Rows whose suffix is not "P" skip the folio lookup altogether. The insert into acumuladolotestk now takes idProd1, the resolved quantity and lote2 in both the AdminPAQ and the other branch, so the two no longer disagree.

For the exit routine, the first-series test is written twice, against "TIPOCONCEPTO" and then against "Costo_no". Both sit behind Columns.Contains. When the grid lacks that column the condition is simply False, and a first-series row falls through to the seccion/planeaseries branch. The series mark lives in a cseries column, where 1 means the row names a planea_produccion entry directly. I switch both checks to cseries and update the comment to say so.

Callers have to fill those columns. FrmAmp01 probably needs to put the planning Ident into the slot that becomes lote2, and to pass the component's real series values instead of a literal "*". FrmAlm05's own lot code moves to codigo, almacen, Column23, cant and Column4. I still need to check that every grid given to AcumuladoExistencias really has idProd1 and lote2. The new code reads both without a Contains guard.

A test should build a grid with idProd1, lote2 and cant, and a second one with CantAuto and Column5Auto. For each, it should check three things: an existing lot row gains or loses the quantity depending on tipoMovimiento, a missing lot is inserted on Entrada, and Ent_prod or Salida_act of the row named by lote2 moves by that quantity. For exits, a row with cseries = 1 must update planea_produccion.Salida_act directly, and any other value must go through the seccion path.